The crawler-death test in the level tests does two jobs at once. Besides checking that a crawler dies from knives and leaves a ragdoll that goes after five seconds, it also checks on the first throw that the thrown knife moves along the player's facing and that the right throw sound plays for each character. That is why it runs twice, once as Man and once as Blockyman. Throw behaviour should be checked where throws are tested, including the Blockyman sound. The crawler test should then only cover the crawler, so a failure points at the right feature.

Right now ACrawlerDiesFromKnivesLeavingARagdollThatGoesAfterFiveSeconds is a Theory with two cases: Man with SFXThrow(Clone), and Blockyman with SFXBlocky(Clone). Inside the throw loop it has a special branch for i == 1. That branch checks the velocity of ProjectileT(Clone) against the player's forward direction scaled by 75, and it checks that the character's sound shows. Meanwhile AThrowSendsTheEquippedKnifeAlongThePlayersFacing already covers throws, but only as Female. It checks velocity, knifedmg, and always expects SFXThrow(Clone). So the throw-sound coverage is split between two tests, and one of them is mostly about enemy death.

I'll make the crawler test a Fact that always loads Man and drop the first-iteration checks, so the loop only taps and waits. The parameterised throw test gains character and sound parameters. I keep the two existing Female cases with SFXThrow(Clone) and add a Blockyman case with StingerEquipped, ProjectileT(Clone), 75, 30 and SFXBlocky(Clone). That keeps the Blockyman-specific sound under test. The Stinger velocity of 75 is already checked by the Female Stinger row, so nothing is lost there. Another option was to keep the crawler test parameterised by character only. That would still run the whole crawler-and-ragdoll sequence twice for no reason, since nothing about the crawler's death looks character-dependent in this test.

One difference to note: the throw test compares velocity against a fixed new Vector3(0, 0, speed) instead of TransformDirection. So the Blockyman case now relies on the player facing straight along +Z in Tunnel, as the Female cases already do. That is probably true, but it's worth confirming for the Blockyman prefab. After the change, the throw test should pin down the knife name, speed, damage and sound for each character and knife combination it lists. The crawler test should pin down only the kill and the ragdoll's removal.